The project does not build: several parts of the partial class Module1 declare the same static initializers (InitPi2, InitTwoPi2, InitHalfPi2, InitQuarterPi2), so the compiler rejects the duplicate members. The native Sqrt import also names no library and an empty entry point, so it cannot bind at runtime. The project needs to compile, and Sqrt needs to bind to the wrapper DLL.

Module1 is one partial class spread over many files, and members in different files share one namespace. In this file, InitPi2, InitTwoPi2, InitHalfPi2 and InitQuarterPi2 set ajdk, ajdi, ajdg and ajde. Another part of the class has its own InitPi2 family that sets Pi2, TwoPi2 and so on, which gives duplicate-member errors. I could merge them into one set, but they write different fields, and their callers probably expect their own copies. So I keep them all and make the names unique with a per-file tag: this file becomes InitPiM12_2 and its siblings, and the other file uses M5_2 and M5_3. Whatever calls these initializers still needs a look so that every call site uses the new names. The same duplication shows up with ReallocMemory and bpiv declared in several parts, and those extra copies have to be reduced to one.

The Sqrt import has DllImport("") and EntryPoint = "", which cannot resolve. I point it at OcctWrapper.Win32.dll, like the other imports, and drop EntryPoint so that the runtime looks up the method name, Sqrt. I should check that the DLL really exports an unmangled Cdecl Sqrt. The delete import just above still has an empty library name, and it probably needs the same fix. A test should check that the build succeeds, that Sqrt(4.0) returns 2.0 through the native call, and that InitPiM12_2 followed by the other three gives π, 2π, π/2 and π/4.